Beams recognized from CAD and listed in the add-in never come out of the template family that the add-in loads. The beam modeling searches for a different family path under a category name that does not match structural framing. Building from the list should use the loaded beam template, so each beam gets a type sized as edited.

Right now BeamModeling sets familyName to a fixed path ending in 東行梁.rfa. It passes the single character '東' as the category name to both FindSameNameSymbol and CreateNewFamilySymbol2. What that character is meant to be is unclear, but it is not the structural framing category. The modeling test only passes because it renames the OST_StructuralFraming category to that character. The build button loads the beam template with InstanceBuilder.beamFamilyTemplateName as its second argument and the template path as the third. So the family the modeling looks up and the family the button loads never line up. I'll point familyName at InstanceBuilder.beamFamilyTemplateName, which already names the template, and use "结构框架" for the category in both lookups rather than keep a second copy of the path.

The load call in the beam view model also has to pass "结构框架" as its category. I still need to check that the family name the loader assigns matches beamFamilyTemplateName. The modeling test can then drop the category rename. The size-match check within 0.001 and the sizing with SetParam right after creation stay as they are, so a second same-size beam should reuse its type. The app test should load the template, build one edited row and pin the type name "KL1-250*500" and its width and height in feet.